Importing the DPN reply notifications into the temporary notification table is unreliable. A doctor's address with an orientation number that contains a letter, such as "3a", makes the whole import fail. Several notification kinds also land in the wrong columns. An insured woman's birth date goes into the employee birth-date column, and a hospitalisation notice puts the insured person's birth number into the treated-person column. PtNp notifications are labelled as the Rpdp2 kind. Every notification should import, keep the orientation number exactly as written, and fill the columns and label that match its kind.

The import builds one TempTableItemNp per notification, and each kind has its own block. Every block that reads the issuing doctor's AdresaIcpe runs CisloOrientacni through Convert.ToInt32. That turns a null into 0, but a value with a letter throws FormatException. Orientation numbers in Czech addresses often carry a letter, so an ordinary value like "12a" aborts the import. The same thing happens in the holnp block that reads the handing-over doctor's address (LekarPredal) under PrevzetiDoPece.

Parsing the digits and dropping the letter would lose real address data. TryParse falling back to null would also lose it. The value is text in the source, so I keep it as text. The model's npAdresaIcpeCisloOrientacni becomes a string, and every block assigns the source value directly. The backing database column probably needs to become a text type as well, and I still have to check that along with anything else that reads this column as a number. CisloPopisne and PostovniSmerovaciCislo keep their Convert.ToInt32 calls and their int? properties. The comment in the first block should say plainly that a non-numeric house or postal number still throws, and explain why the orientation number is handled differently.

While going through these blocks I found three mapping mistakes that look copy-pasted. In one Pojistenka block, which judging by the test should be the PodaniPdp one, a DateTime Item is written to npZamDatumNarozeni, while its else branch correctly writes npPojistenyRodneCislo. The date belongs in npPojistenyDatumNarozeni. In the second holnp block the opposite happens: the birth date goes to npPojistenyDatumNarozeni, but the birth number goes to npOsetrOsobaRodneCislo, so it should move to npPojistenyRodneCislo. The ptnp block sets npPopis to "PodaniRpdp2", which makes PtNp rows indistinguishable from Rpdp2 rows. It should say "PodaniPtNp". Anything downstream that filters on npPopis probably deserves a quick check for the old label.

For edge cases, a null CisloOrientacni now stays null rather than becoming 0, which is more honest for an address without an orientation number. A purely numeric value arrives as its digit string. The birth-date-or-birth-number choice still depends on whether Item is a DateTime, and I don't change that logic. Only the target columns change.

The surrounding work moves in the same direction. The program now returns its result as the process exit code. A missing input file returns 1. A file given without a log id is only imported. The stale error text from an earlier run is cleared along with the flag. The column fixes matter more once callers can rely on exit codes, because an import that quietly succeeds with wrong data is worse than one that fails.

The test should import a reply that contains a PtNp notification whose doctor has orientation number "3a", a HolNp notification with a birth number, and a Pdp notification with a birth date. It then checks the temporary table directly. The Pdp row has npPojistenyDatumNarozeni equal to the expected date. The HOLNP-1 row has npPojistenyRodneCislo set and npOsetrOsobaRodneCislo null. The PTNP-1 row has npPopis "PodaniPtNp" and npAdresaIcpeCisloOrientacni "3a". Before the fix, the "3a" alone would stop the import, so a passing run also shows the import completes.